The app's REST server address and its SFTP user name, password and host are fixed at build time. The REST address is also typed out again in several places (the REST client, the login check, logout, the time-entry service). Because of this, nobody can point the app at a different server, such as a local test server, without editing code. The address and SFTP settings should be configurable from the environment, and the current values should stay as defaults.

Today the constants class holds the REST action URL as a const string that includes a fixed host and port. The FTP user name, password and host are also consts. The REST client constructors, the Droid login check, the logout code and TimeEntryTrirrigaService's _url each repeat the same literal address instead of using the constant. So changing the target means editing many places, and a test harness cannot redirect the app. I want the tests to start a server on a free loopback port and hand its URL to the app through the environment.

I'll add a base Server_URL that reads OPTIMIZE_SERVER_URL and falls back to the current address. Trirriga_API_URL will then be derived from it. The FTP values will read their own variables, each with the current value as its fallback. These have to become static readonly instead of const, because a const can't call Environment. Any use that needs a compile-time constant, such as attribute arguments, switch cases or default parameter values, would then fail to build. That still needs a look. The repeated literals get replaced: the REST client, login and logout use Constants.Trirriga_API_URL, and the time-entry service uses Server_URL. Server_URL must end with a slash, because both the path and _url are appended to it directly. Static readonly fields are read once, on first use, so the variable has to be set before the constants class is first touched. A test should check that requests land on the configured server.